When a CAD command draft is still waiting for required input, the manual command preview stays disabled, so the user cannot preview while filling in parameters. Previewing should be available in that state as well as while the draft is being edited or is ready.

The preview gate in CadEditorViewModel requires that nothing is busy and no boolean operation is running. It then accepts an open feature editor, an open advanced command panel with no draft, or a draft whose snapshot state is Editing or Ready. A draft in the InputRequired state fails this check, so CanPreviewManualCommand is false exactly when the user is entering the missing values. The smallest fix is to add InputRequired to the accepted states in that pattern. I don't want to drop the state check entirely, because other draft states are probably meant to keep preview off.

CanApplyManualCommand builds on CanPreviewManualCommand but still also requires a matching manual input signature and _session.CanApplyCommand. Applying an incomplete draft should therefore still be blocked by the session, though I should confirm CanApplyCommand is false for InputRequired. The preview path also needs checking: it must handle a partial draft without throwing, and whatever raises property-changed for CanPreviewManualCommand should fire when the draft enters InputRequired. A test should check that preview is enabled and apply is disabled for an InputRequired draft, and that IsBusy or IsBooleanRunning still disables preview.